The static helper methods in this CCWin.SkinControl class all take parameters called `obj` and `obj2`, and some take a bare `flag`. A caller reading a signature such as AttachMouseDown(obj, obj2) or ResumeControlLayout(obj, flag) cannot tell which argument is the control, which is the handler or name, or what the boolean does, without reading the body. Please give every parameter a name that says what it is. Behaviour, method names and signatures otherwise must stay exactly as they are. Other code binds to these methods by name and call shape.

Each method in this class is a thin, non-inlined wrapper. It casts an `object` argument to a concrete WinForms type (Control, ContainerControl, Form, ISupportInitialize, MouseHook, ColorChangedEventArgs) and then does one thing. It hooks an event, sets a property, calls ResumeLayout, PerformLayout or EndInit, unloads a hook, or reads a colour. The parameters are `obj`, `obj2`, `flag`, `sizeF` and `mode`. That is why the call sites read poorly. In ResumeControlLayout(obj, flag) nothing says the boolean is ResumeLayout's performLayout argument, and in SetControlName(obj, obj2) nothing says the second argument is a string name.

I am fixing only the names and leaving the parameter types alone. The weakly typed `object` signatures invite a switch to typed parameters. I'm not doing that, because the methods are deliberately NoInlining and typed as object. Changing the types would change the signatures that callers bind to. The task is readability without behaviour change. Renaming parameters keeps the metadata signature identical apart from the names. In C#, only callers that use named arguments would notice, so I still need to search the project for named-argument calls to these methods. I expect there are none, but I'll check before assuming it.

For each name I go by the cast in the body. A parameter cast to Control becomes `control`. The same goes for ContainerControl in SetAutoScaleDimensions and SetAutoScaleMode, since the property sits on a container control. A parameter cast to Form becomes `form`, in SetClientSize and AttachLoad. In the event attachers the second argument is the delegate, so it becomes `handler`. In SetControlName it is the string, so `name`. In both ResumeControlLayout and ResumeControlLayoutSilently the boolean becomes `performLayout`, matching ResumeLayout's own parameter. FinishInit takes `component`, because it is cast to ISupportInitialize rather than to a control. UnloadMouseHook takes `hook`, and GetEventArgsColor takes `args`. I leave `sizeF` and `mode` as they are, because they already describe their values.

There is one method between UnloadMouseHook and GetEventArgsColor whose body I'm leaving alone for this pass. The existing comments stay put: the note that the collection returned by GetControls is live, and the note that GetEventArgsColor throws InvalidCastException on the wrong argument type. They describe behaviour that does not change. I'm also not merging the duplicate pairs. ResumeControlLayout and ResumeControlLayoutSilently have the same body, and so do PerformControlLayout and PerformControlLayoutPass. Each may have its own callers, and merging them is outside a pure rename.

Within each method the new names must not clash with anything. Each body is a single expression that uses only its own parameters, so renaming inside each body is mechanical. The only mistake to watch for is a body that still refers to an old name, and the compiler will catch that. No other file should need editing if no caller uses named arguments.

A test for this should pin down that behaviour is unchanged. AttachMouseDown, AttachMouseMove, AttachMouseUp and AttachLoad should still wire the handler so that raising the event invokes it. SetControlName should still set Name. ResumeControlLayout with performLayout true versus false should still pass the flag through. GetEventArgsColor should still return the colour, and still throw InvalidCastException for a non-ColorChangedEventArgs argument. A reflection check on the parameter names could also guard against the names drifting back.